Two problems in the ads and in-app purchase flow. After a purchase ends in an error, the store never accepts another purchase, so the player cannot buy again without restarting. Separately, a Vungle video that the player closes before it finishes is never recorded as a video error. A purchase should become possible again once the failed one has timed out. An incomplete Vungle view should count as an error, not as done.

In the purchase test, an error callback logs "InApp CALLBACK PURCHASE ERROR" and raises Int_BuyERROR to 1. After that, pressing "CASH 1" again probably leaves the manager believing a purchase is still pending. The cause probably lies in whatever pending state is not cleared on the error path. I want the store to release that state after a timeout, not immediately on the error callback. An immediate reset could let a late callback from the old purchase get mixed up with the new one. The test waits 600 frames, makes the next purchase and receipt succeed, presses "CASH 1", and expects the count of " RECP" requests to reach receipts + 2 while Int_BuyERROR stays at 1. That pins both recovery and the absence of a second error. Where the timeout is enforced inside AndroidInAppPurchaseManager still needs a look.

For Vungle, the play path counts Int_VideoShow_Vungle, then falls through to UnityAds on the next play. The close handler probably ignores whether the view was complete, and nothing records an error. I need a test hook on Vungle to mark the next view incomplete. After 60 frames the test should show Int_VideoError at 1 and Int_VideoDone at 0. The existing show counts must stay unchanged.